The RSA key operations interface uses names that don't match what the methods do. SignRsa actually encrypts, SignRsaPss actually decrypts, and EncryptRsa actually produces a signature over a hash. Callers reading RsaEncrypt or SignHash paths are misled, and it is easy to call the wrong primitive. The methods should be named for what they do, consistently across the interface and every implementation.

In this class, SignRsa takes input, a useOaep flag and a label. Its doc comment says label must not be null when useOaep is set. That is the shape of RSA encryption with optional OAEP padding, not signing. SignRsaPss mirrors it with the other native entry points, so it is the decrypt side. EncryptRsa takes a precomputed hash, usePss and a salt length, which is signing. The other implementations confirm this. The wrapper maps these methods to rsaProvider.Encrypt, rsaProvider.Decrypt and rsaProvider.SignHash. The other class routes them to EncryptCore and DecryptCore. So the names are simply swapped relative to their behaviour.

I'll rename them EncryptRsaData, DecryptRsaData and SignRsaData. A bare EncryptRsa would reuse a name that currently means signing, which invites confusion during the transition. Bodies and parameter lists here stay as they are, and only the names and the cross-reference in the second doc comment change. The IRsaKeyOps declarations, every implementer, and the call sites in the encrypt, decrypt and sign-hash paths must be renamed together, or the build breaks. Other callers probably exist and still need a search. Since behaviour is unchanged, a test should pin down that RsaEncrypt, RsaDecryptWithPadding and the sign path still round-trip and verify as before.